The encryptor's startup fails on Mono whenever the settings give a per-engine memory amount (MemoryPerBt above zero). In that case it asks WMI for installed physical memory to size the engine limit, and Mono has no WMI support, so the program cannot open there. We now drive the program under Mono, for example in automated tests that run its Main and work its window. When installed memory cannot be read this way, the program should start normally and use the same limit it uses when MemoryPerBt is off.

When _settings.MemoryPerBt is positive, the code builds an ObjectQuery on Win32_PhysicalMemory, runs it through a ManagementObjectSearcher and adds up each module's Capacity. It turns the total from bytes into megabytes, divides by MemoryPerBt to get _btMemoryLimit, and raises a result of zero to one. Nothing guards the WMI calls. On Mono, System.Management throws NotImplementedException from the searcher, so the exception leaves this block and startup fails before the window appears.

I'll wrap the whole query and calculation in a try and catch only NotImplementedException. In the catch I set _btMemoryLimit to 8, which I believe is what the else branch assigns when MemoryPerBt is off. I still need to check that branch so the two values really agree. I could detect Mono up front by probing for its runtime type instead. But catching the exception the missing feature actually throws is more direct, and it also covers any other host without WMI. I'm keeping the catch narrow on purpose. A real WMI failure on Windows, such as a ManagementException, should still surface rather than be quietly replaced by a default. The partial sum in temp lives inside the try, so a failure partway through the loop leaves nothing half-computed behind. The existing comments about capacity units and the cast move with the code unchanged.

A test should pin that the encryptor starts under Mono with a positive MemoryPerBt. Its form should show up, and it should close through buttonClose. The new program-driving harness that runs Main in its own application domain fits that check.